The command and undo classes the style editor depends on (CommandHandler, Command) now live under the Autodesk.MisaLor.Studio.UI.Command namespace. The band column style still reaches for them under the old Autodesk.Spatial.Studio.UI.Command name, both in its using directive and in fully qualified calls. It no longer builds against the moved classes. That breaks the style editor's ability to find the map's command handler when a cell value changes or an editor dialog opens. The column style should bind to the relocated command classes and keep working as before.

This column style imports the command namespace at the top. It also names CommandHandler by its full Autodesk.Spatial.Studio.UI.Command path in two places. One is where a BandStyleHelper is written back into the row. The other is just after the wait cursor is set and before m_bIdleRequested is raised. Both sites call CommandHandler.FindCommandHandler on this.DataGridTableStyle.DataGrid. With the command classes moved to Autodesk.MisaLor.Studio.UI.Command, none of these references resolve any more.

I am retargeting the using directive and writing out both qualified references in full under the new namespace. I am not relying on a short or relative name. That matters because the file sits inside Autodesk.Spatial.Studio.UI.StyleEditor.ColumnStyles, where a partial name like Command.CommandHandler would be looked up relative to the enclosing Autodesk.Spatial.Studio.UI namespaces and could bind to the wrong place. The sibling editors follow the same rule: they replace Command.Command and Command.CommandHandler with fully qualified names. I am changing nothing else in the logic. That includes the locally assigned m_cmdHandler in the first site and the idle request in the second.

Every other file that imports the old namespace has to move too: the line and point editors, the column classes, and the static handler in the editor launcher. Any leftover reference elsewhere in the project still needs a search. A test should probably place a rule grid inside a control that supplies a command handler. It should then check that FindCommandHandler called from the grid returns that host's handler. That pins the lookup the column style relies on after the move.